The device modes no longer say what a device actually is. The add-device window uses them to decide three things: which parents draw from the shared root pool of 63 slots, which parent has a per-type child limit, and which new roots get a keyboard. Those modes are being regrouped by role (keyboard, panel, entry, entry-exit, detector, power supply), and this window has to follow so that those decisions land on the right devices. Separately, adding a module whose rows include its own sub-modules lists those sub-modules twice under the chosen parent. That duplication should stop.

Right now the constructor of this window view model gives a top-level parent, or a parent in Controller or Fcm mode, a capacity of 63 minus the existing root devices. A parent in Zio mode gets its type's MaxChildrenDevice minus the panel children that already hold an address. That calculation casts the parent to Panel, and the comment admits that a non-Panel parent makes the result null, so the capacity falls to 0. When root devices are added, any device in Controller mode also gets a keyboard from KeyboardHelper.AddKeyboard. The modes are now being renamed around device roles: Keyboard, Panel, Entry, EntryExit, Detector and PowerSupply. The old names Controller and Zio disappear, so this file has to move with them.

The mapping is direct. The root-pool branch becomes Keyboard or Fcm. The capacity branch becomes Panel. The keyboard is attached for Keyboard mode. Once the branch is keyed on Panel mode, the parent should really be a Panel, so I drop the caveat about the null result. I still keep the `as Panel` and GetValueOrDefault, because they cost nothing. The comments that spoke of controllers get reworded to speak of keyboards and their keys and LEDs.

The second problem is in the default branch that adds module devices. AddModuleDevice already builds a module's inputs as its own children. If DeviceSettings also carries rows that end up as sub-modules of a new module, those devices sit in Devices with that module as Parent. The current code adds every entry of Devices to parent.Children, which lists them twice. I could filter the settings first, but then the panel's ChildrenDevices would lose them, and that list should still get every new device. So I filter only the Children list, keeping the devices whose Parent is the chosen parent.

Other call sites such as the keyboard and entry-filter view models and the ray drag-and-drop service need the same renaming. Tests should check three things. A Panel parent gets the type limit minus its addressed children. A Keyboard or Fcm parent gets 63 minus the count of roots. Adding a module with nested rows leaves each device once under parent.Children and every device in the panel's ChildrenDevices.